Pose XML in the BasicTypes types is read and written using whatever culture the process happens to be running under. On a machine set to a comma-decimal culture such as German, a position of 1.5 is written as "1,5", and a file containing "1.5" either fails to parse or comes back with the wrong value. Saved poses, sizes and areas therefore do not survive a trip between machines with different regional settings. The XML should always use a point as the decimal separator, both when written and when read, whatever the current culture is.

In this type, ReadXml takes the x, y and z attributes of the "pos" and "rot" elements and turns each one into a float with Single.Parse, passing no culture. It then builds a Vector3 for Pos and uses Quaternion.Euler for Rot. WriteXml does the reverse with Pos.x.ToString() and Rot.eulerAngles.x.ToString(), again with no culture. Both calls fall back to CultureInfo.CurrentCulture, so the text format depends on the user's locale. It should be a property of the file.

I could set the thread culture around serialization, or add helper methods. Passing CultureInfo.InvariantCulture to each Single.Parse and ToString call is the smallest change that is clearly correct, and it does not affect the rest of the process. I'll add the System.Globalization import and give every parse and format call the invariant culture. Leaving even one call unchanged would bring the bug back for that field. Files that were already written under a comma culture will probably no longer parse. That seems acceptable, because the point form is the one that matches the expected XML.

The same pattern is repeated in the neighbouring BasicTypes serializers, so they need the same fix. That covers the pos/rot/scale type, whose "scale" element has a single "xyz" attribute as well as separate x, y and z, so both branches need it. It also covers the two-component and four-component wrappers that read and write data.x, data.y and so on through GetAttributeName. I'll search the project for any other Single.Parse or float ToString() call in XML code. Those probably need the same treatment.

The test should set CurrentCulture to "de-DE" and restore it in a finally block. It should deserialize a document that uses point decimals across each affected type: pos 1.5, scale xyz 2.5, Size 0.5, Area 0.25. It should assert that the parsed values are exact, then serialize the result again and check that the output contains no comma.